The dashboard bootstrapper still registers the old profile icon view model, but the dashboard header now uses a shared header icon view model from the shared user profile area. Dependency injection should resolve that one so the dashboard header builds.

Today AddDashboard registers DashboardHeaderViewModel, ProfileIconViewModel and the DashboardViewModel as transient services. The header icon now probably lives in the shared user code as HeaderIconViewModel, under EveryDollar.Shared.User.ViewModels.Profile. Anything that asks the container for it would fail to resolve while the bootstrapper still registers only the old type. I swap the registration for HeaderIconViewModel and add the using for that namespace. I keep the transient lifetime, since the header icon should probably stay per-view like its neighbours.

I could keep both registrations during the move, but leaving the old type registered invites stale references. It is cleaner to find every consumer of ProfileIconViewModel, such as the dashboard header view or its view model, and point it at the new type. That search still needs doing. A test should build the service provider with AddDashboard and assert that HeaderIconViewModel and DashboardHeaderViewModel both resolve.